Cancelling the progress dialog while changing the password is reported as a failed password change, not as a cancellation. Tapping cancel should show the cancel toast, leave the page usable, and still let the user change the password right after. The profile screen should also show the right user after one person signs out and another signs in.

The change-password command creates its CancellationTokenSource inside the try and hands it to the progress dialog's cancel button. The comment there expects a false result after cancelling. The SDK actually throws when the token is cancelled, so the exception falls into the generic catch and is handled as a failure. The fix in the view model is to create the token before the try and to add a catch for OperationCanceledException, filtered on cts.IsCancellationRequested, ahead of the generic catch. That catch shows toast_change_password_cancel and tracks a "Cancelled" event. The filter matters: a cancellation that the user did not cause should still count as an error. ForgotPassword has the same problem and gets the same fix.

In the job test, I answer "cancel" to the dialog and wait until IsBusy is false and "[toast] " + toast_change_password_cancel is printed. Then I answer "ok" and run the command again, expecting the success alert, which proves the busy flag was released. In the profile job I go back, confirm the sign-out with "ok", sign in as AppSession.Staff, and assert that the profile shows "Sam Staff" and "+31 10 7654321". That pins down that the profile belongs to the new user.